When a level that contains a casino is loaded from a menu scene through GameManager.GotoScene, the slot engine does not survive. Its _3DSlots object, the game manager's casinoGame link and the action HUD end up missing once the menu goes away, so the level has no working slots. A casino that is loaded beside another scene should belong to its own level and keep working after the earlier scene is gone.

When _3DSlotsWrapper.Initialize builds the slots engine, it creates a new GameObject named "_3DSlots" with the _3DSlots component. A new GameObject goes into whatever scene is active at that moment. During GotoScene the level is probably loaded next to the menu while the menu is still active, so the engine, and probably what hangs off it, lands in the menu scene and is torn down with it. My fix is to have Initialize make the wrapper's own scene active, with SceneManager.SetActiveScene(gameObject.scene), before creating anything. Everything then lands in the level. I prefer this to moving objects into the level afterwards or marking them DontDestroyOnLoad, because the casino should live and die with its level.

The test needs a GameManager that can actually switch scenes, and that probably depends on its "levels" field being filled. So I am replacing the bare SceneKit.Add<GameManager> calls with a shared helper in CasinoTestBase. It adds the component and sets "levels" to Scenes.Levels(). StartCasino and the existing tests in this file will use the helper so every setup matches. The base class will also collect any log line containing "Exception" and fail in Dispose, because a broken scene handover may only show up in the log.

The new test registers a Menu scene (index 5) holding the player and game managers, and a Level scene (index 6) holding the casino. It loads the menu, then calls GameManager.GotoScene(6) and runs for 2 seconds. It checks that Level is the active scene and that _3DSlots.instance, LocalGame.gameManager.casinoGame and an ActionHUDScreen all still exist.